Two places in the telnet handling code keep a local list of bytes in a variable named `ArrayList`. One is the login handshake, which collects the 9 bytes after CR LF and checks them against "PASSWORD:". The other is the routine that builds option negotiation replies. The name looks like the non-generic collection type, says nothing about what the bytes are for, and is confusing when reading or debugging the negotiation logic. Please give these variables names that describe their contents. Nothing on the wire and no handshake result may change.

In the handshake method there are three local byte lists. `negotiation` and `passwordLine` are already named for their roles, but the third is called `ArrayList`. After the CR LF it collects incoming bytes one at a time. Once it holds 9, it converts them with `functionGroup.ByteArrayToSJISString` and compares the result with "PASSWORD:". Any other 9 bytes end the handshake as a timeout. `SendTelnetResponse` also declares a local `ArrayList`. Depending on `resp[1]` and the option code, it fills that list with a reply: a terminal-type subnegotiation, a DO for ECHO or SGA, or a WILL for TT. It then passes the list's array to `SendData`.

The trouble is only the name. A local `List<byte>` called `ArrayList` reads like a type. Wherever System.Collections is in scope, a reader probably has to stop and check whether the code is using the old non-generic collection. The name also hides intent. In the handshake the list is the prompt being matched, and in the responder it is the reply being sent. Because `negotiation` and `passwordLine` sit right next to it, the odd name stands out even more.

I'll rename the handshake variable to `prompt`, since it holds the candidate "PASSWORD:" prompt. I'll rename the responder variable to `reply`, since every use of it builds one outgoing negotiation response. I considered one shared name such as `buffer` for both. That would throw away the distinction the surrounding code already makes. I also considered moving the reply construction into helpers or collection initializers. That goes beyond a rename and risks changing the byte order, so I'll leave the structure exactly as it is: the same `Add` calls in the same order, the same `Count == 9` check, and the same `ToArray()` calls passed to `SendData` and the SJIS conversion.

The scope is what makes a plain rename safe. Each variable is declared inside its own method, and the two methods don't share it. In `SendTelnetResponse` a fresh list is created on every call, and the switch takes one branch, so there is no accumulated state whose meaning could shift. Within the handshake, every reference sits in the same try block as the declaration. I need to catch every occurrence, including the two arguments to the SJIS conversion call, or the build fails. The compiler will flag any I miss, and no other file refers to these locals.

The new names must not collide with anything already in scope. `prompt` and `reply` don't clash with `negotiation`, `passwordLine`, `reb` or `isTimeout` in the handshake, and they don't clash with the `resp` parameter in the responder. I should still check the enclosing class for fields or properties with those names. A local would shadow them silently, and that would at least make the code harder to read.

Since nothing should change in behaviour, a test should pin the existing bytes. For a WILL TT request it should assert the subnegotiation IAC SB TT 0x00 0x41 0x4e 0x53 0x49 IAC SE. For WILL ECHO and WILL SGA it should assert IAC DO followed by the option. For DO TT it should assert IAC WILL TT. On the handshake side, a stream whose 9 bytes after CR LF decode to "PASSWORD:" should continue to the password step, and any other 9 bytes should still end as a timeout.